The dance-off stage box does not reach far enough down. Its bottom edge ends above the hit line, so the lower part of the hit zone sits outside the framed stage. The stage background should cover everything from above the spawn point through the full hit area.

In DanceOffBoard the stage rect's top is placed at SpawnY minus cell * 4, which gives some headroom above where arrows spawn. Its height, though, is only HitY − SpawnY + LaneWidth. That span would be right if the top sat exactly at SpawnY. Because the top is raised by cell * 4 and the height is not, the bottom lands at roughly HitY + LaneWidth − cell * 4, short of the hit row by that same margin. I don't want to move the top back down, since that headroom is probably there on purpose. I'll add cell * 4 to the height instead, so the box spans from SpawnY − cell * 4 to about HitY + LaneWidth.

Each coordinate is snapped to 2 on its own, so the bottom edge may be off by a pixel or so. That is fine for a frame. The width, the beat flash and the ground colour stay the same. A test or visual check should confirm that the bottom of the stage rect reaches at least HitY + LaneWidth for a few values of cell and LaneWidth.